When the app starts, nobody checks whether the start-up content (devices and exercises with their media) has been downloaded or is older than what the backend has. A user who starts for the first time, or who has stale content, lands in the tabs without it. The first arrival at the main tabbed page should offer the download popup for whatever is missing or outdated, once any open popups have closed.

Today `AppTabbedPageViewModel.WhenNavigatedTo` only forwards the navigation to each tab and then to the base, so nothing ever checks the cached content. The base view model is getting a shared `DownloadStartAppDataIfNeed` observable. It returns true when offline or when nothing is needed. Otherwise it waits until the popup stack is empty and pushes the download popup for the kinds that are needed. The onboarding page's Continue awaits the same observable before it navigates. So in the tabbed page I only have to trigger it. I fire it with `SubscribeSafe` and do not chain it into the returned observable, because the tabs' own navigated-to work should not wait on a popup the user may leave open.

`WhenNavigatedTo` runs every time the user comes back to the tabs, for example after popping a pushed page. Checking there each time would mean repeated backend calls and possible repeat popups. A private `_isStartAppDataChecked` flag limits the check to the first arrival. A test should pin down that the check starts on the first navigation only, and that the tabs still receive every navigation.